Launching with the --thai command-line flag should always start the app in Thai. Right now it flips whatever language is currently active, so it gives the wrong result whenever the starting language is not English, for example if a remembered preference already selected Thai. Several nearby comments about the debug and test launch flags (--autocompact, --dumpupdate, --dumpvdd) also describe what those flags do inaccurately and should be corrected.

The startup code handles --thai by calling _state.ToggleLanguage(). A toggle only produces Thai when the state starts in English. The comment above it says a relaunch without the flag stays Thai, which suggests the language may persist between runs, so the starting state probably isn't always English. In that case the flag would switch the app back to English, the opposite of what the user asked for. The fix is to set the language explicitly with _state.SetLanguage(true), which is idempotent: passing the flag once or twice, or starting from a saved Thai preference, gives the same result. I need to check that SetLanguage exists on the state object with a bool meaning Thai. If it doesn't, I'll add it alongside ToggleLanguage, making it a no-op when the language already matches and otherwise going through the same path so localized strings (_state.L) refresh. A test should launch with --thai from both an English and a Thai starting state and confirm the result is Thai both times.

While I'm in this block I'll fix the comments that have drifted from the code. The --autocompact click targets the AI banner, not the compact button. The --dumpupdate comment should describe one flag with two argument forms, URL|SHA256 or path[,auto]. The --dumpvdd comment should describe the download flow against a staged layout. These are comment-only edits and don't change behaviour.